The project no longer builds cleanly, or risks calling the wrong helper, because the bare name `General` is ambiguous. There is a `General` at the root namespace (date helpers such as `IsCorrectDBDate` and `MIN_DATE`) and one under `Model` (the debug-file helpers). The PDF converter's debug tracing for DEBUG_110739.txt should bind to the right one, with no change in behaviour.

In the PDF converter, `GetPdfDocument` checks `General.Debug_CheckExistsDebugFile("DEBUG_110739.txt")` in two places: before conversion, and again in its Finally block. `Debug_Track` calls `General.Debug_CheckExistsDebugFileAndTrackToIt`. Those debug helpers live on the `Model` flavour of `General`. The root `GartaNia.Fundamentals.General` holds date utilities. With both in reach, the bare `General` probably resolves to the wrong one or is flagged as ambiguous, so these calls fail to compile. The same clash appears across the project. Log entries, workflow nodes, licensing, signing and performance-test code each need the right `General`, `Users` or `LicenseManager` qualified.

I qualify these three calls as `Model.General`. That is enough here, because `Model` probably resolves from this file's namespace context. I should still check that this holds and does not pick up some other `Model`. An `Imports` alias would also work, but it would hide which `General` each call means. Explicit qualification matches how the other files are being fixed.

Tracing behaviour stays the same. Each block keeps its empty Catch, so a tracing failure still cannot stop a conversion. The Finally message still reports `pdfPath` or "Is null".

Tests should pin down two things. The project must build. With DEBUG_110739.txt present, both the start and Finally trace entries must still be written.